The customise screen builds its case, monitor, keyboard and laptop skin lists with four nearly identical loops, so any fix or tweak has to be made four times. Case prices also come from a hand-written table that stops at seven entries: adding an eighth case sprite would break building the screen. I want every skin list to follow one rule. The first skin is free, and each later one costs a fixed step more (20 gems for cases). The lists should work for any number of sprites, with names and click behaviour unchanged.

Right now, for each of `looks.cases`, `looks.monitors`, `looks.keyboards` and `looks.laptops`, the code makes a list node under the canvas. It then loops over the sprites, creates a skin with `Skin<T>`, sets its `name` to the sprite name and its `gemPrice`, and wires the button to the type's own select method. Monitors, keyboards and laptops already price by `i * step` with steps of 50, 30 and 100. Cases are the odd one out: they index into `casePrices`, which holds 0, 20, 40, 60, 80, 100, 150. Any index past the end of that table throws while the scene is being built.

I want one generic helper that takes the list name, the sprite array, the price step and the canvas, and does the node-and-loop work. The catch is that the four types probably share no base class exposing `gemPrice` or a common select method; the methods are named `SelectCase`, `SelectMonitor`, `SelectKeyboard` and `SelectLaptopSkin`. Giving them a shared base or interface would mean editing four other files. So instead each call site passes a small delegate. It sets `name` and `gemPrice` on the item and returns the matching select method as a `UnityAction`, which the helper hands to `onClick.AddListener`. That keeps the change in this file. The helper's type constraints must match what `Skin<T>` requires; I still need to check that. I also need to confirm that `UnityAction` resolves here, since `UnityEngine.Events` may need importing.

Moving cases onto a step of 20 changes one price on purpose: with seven case sprites, the last case costs 120 instead of 150. The first six prices stay the same. Any saved or displayed assumption about that 150 is probably worth a look. An empty sprite array now just gives an empty list node. The order of work for each item is unchanged: name and price are set before the listener is added, because the delegate runs as the argument to `AddListener`, before that call is made.

A test should build the customise canvas and check four things. Each of the "Cases", "Monitors", "Keyboards" and "Laptops" nodes has one child per sprite. Child names equal the sprite names. `gemPrice` is `i` times 20, 50, 30 or 100 respectively, so the first skin is 0. Clicking an item calls that type's own select method. It should also check that a case array longer than seven builds without error.